When another player attacks this player's city, the messages dialog shows no defence report. The league reward and the gift appear, but the attack is missing from the board. Players should see who attacked them, how much gold they lost and the attack's percent with its stars. Without this row they cannot react to the attack.

The first-scene builder already creates prefab rows for the messages dialog. There is gm.newsItem, with title, body, more/text, a more button and a pic sprite, and gm.messagesBoardPersoalMessageItem, with title, body, xp_text, gem and claim and more buttons. Nothing is assigned to gm.messagesBoardDefendMessageItem, though. When the board builds a defence message it probably has no template to clone, so the report never shows up. I plan to add a third row, "defendMessageItem", built with the same Row helper. Its text children are "text", "defend_gold" and "defend_percent", and it gets three tk2dSprite stars, star0 through star2, under defend_percent. The message code probably fills or hides those stars by index. Copying the existing pattern keeps the builder consistent, and I don't need a special-case object.

The Row helper probably gives the row the message_item tag that the dialog and the tests rely on, but I should confirm that. The test should start the world with "testuser2" and "other" and wait for the league reward to become claimable. At that point the board's message_item objects should be exactly defendMessageItem(Clone) and personalMessageItem(Clone). The test then switches to the defences tab, finds "other" in the report and uses revenge to enter attack mode against "other".